Tests that point the data path at a copied resources folder leave that folder behind. Each run writes a new dungeon-test directory into the system temp folder and never deletes it, so the clutter grows with every run. The copy should be removed automatically when the test finishes. Callers should no longer need to handle the returned path themselves.

Right now CopyDataPath builds a fresh directory under Path.GetTempPath() named "dungeon-test-" plus a GUID. It copies every file from the Resources folder under AppContext.BaseDirectory into it, sets Host.DataPath, and returns the path. Nothing ever deletes that directory. Dispose only checks that Host.Errors is empty. Every test that saves a level therefore leaves a full resource copy in temp. I'd rather not make each caller clean up after itself. HostTest already implements IDisposable, so I'll record the directory in a static field and delete it recursively in Dispose. Then I'll change the method to return void so no caller holds onto a path that is about to disappear.

Callers that used the returned string probably need to read Host.DataPath instead, and that still needs a look. The field is static, so tests that run in parallel could overwrite each other's path. That only stays safe if these tests don't run concurrently, which I should check. I delete the directory before the error assertion, so a failing assertion still cleans up. After deleting, I reset the field to null so later tests that don't copy resources skip the delete. A test should confirm that the temp directory no longer exists after Dispose.